Reading instrument, order and fill fields through our XTAPI helpers is clumsy. Every value comes back typed as plain object, so each caller has to cast before it can compare, format or assign the value, and those casts clutter the adapter code. Building an identifier from exchange, product type, product and contract strings, or turning an identifier back into a TT instrument object, also has to go through the helper class by name. I want field values that callers can use directly, and I want both conversions to read fluently from the value being converted. Existing behaviour must not change: a single value and a list both still come back, and a string is never split.

Today the TT helper class has `GetValues` overloads for `TTInstrObj`, `TTOrderObj` and `TTFillObj`. Each one reads the indexer for the given keys. If the result is an `IEnumerable<object>`, it wraps it in a `Popper<object>`. Otherwise it wraps the single result in a one-element array, so a string is kept whole rather than split into characters. The matching `GetValue` overloads check for a null receiver and pop the first element. All of them are typed as `object`, which is where the casting at call sites comes from.

The simplest fix is to change the element and return types to `dynamic`. At runtime `dynamic` is `object`, so `Popper<dynamic>` is the same constructed type as `Popper<object>`. The existing constructor argument also still fits, either the `IEnumerable<object>` cast or the `new[] { obj }` fallback. Nothing about wrapping, single-value handling or null checks changes. Only the static view changes: callers can assign `GetValue(...)` straight to a typed local or use it in arithmetic without a cast. I could add generic `GetValue<T>` overloads instead. But the COM values vary in type per key, and a generic would still make every caller name the type, which is the noise I want gone. The trade-off is that a wrong assumption about a field's type now fails at runtime with a binder exception rather than at compile time. I accept that because the COM indexer already gives no compile-time guarantee. It also probably needs the Microsoft.CSharp reference in the project, which I should check.

For the two conversions, I add `this` to the first parameter of `GetIdentifier(string exchange, ...)` and of `CreateInstrObj(InstrumentIdentifier)`. Existing calls through the class name keep compiling, so nothing is forced to move. The class is internal, so the string extension only appears inside this assembly. Within it, though, it shows up on every string, and the naming comment already insists this overload stays in step with the instance overload.

The `BRINENOR.CALRAREN.Orders` import looks unused in this file, so I drop it. In the adapter, the `WeakReference<XTAPIAdapterInstrument>` dictionaries get qualified as `BRINENOR.WeakReference`. That is probably because the bare name is ambiguous with the framework type, and that should be confirmed when building. The adapter also gains its constructor wiring for the gateway and instrument notifiers. The instrument class creates `TTInstrObj` with `new` rather than through its class id. It also gets an empty `SetSubscription` override, because the gateway pushes prices as they change and has no frequency to set.

Tests should pin down four things. First, `GetValue` on a key that yields a list returns the first element. Second, a key that yields a string returns the whole string and not its first character. Third, a null value comes back as null without throwing. Fourth, a null receiver still throws `NullReferenceException`. A round trip from `GetIdentifier` through `CreateInstrObj`, called in extension form, should keep exchange, product type, product and contract.